A player who turns notifications off from the Settings window should get no local notifications afterwards. That should still hold on a later launch when a daily free-credits bonus is collected. A test is needed that drives this from the Settings window through a later bonus collect. Scheduling a notification against the player's choice is a user-facing bug.

The A8 tests build a returning player with ReturningPlayer(), run the host with scripted taps, and read PlayerPrefs.json back through Prefs(data). I want a test for the notification opt-out as a player reaches it. The first run opens SettingsButton and taps NotificationsOn. The shown label should then read "notifications_off", and the pref notifications_off_NOTIFICATION_TYPE_ALL should be stored as 1. Writing the pref directly would skip the real toggle, so the test uses the Settings window instead.

Next I need the daily bonus to be due. I backdate player_last_daily_credits by five hours in the prefs file, using the MM/dd/yyyy HH:mm:ss format, and launch again to tap Collect. The collect path probably schedules the next "free credits ready" reminder. The test pins down two things: "Free Credits" appears in the log, so the bonus was really collected, and "Local notification" never does. If the scheduler ignores the opt-out, the change has to make it check that pref first.